When a servo has calibration data loaded and I set its position relative to the current one in a calibrated unit (for example "nm"), the move ends at the wrong target. The relative position should be worked out through the calibration, the same way absolute and reported positions already are.

In the relative-set path, the code works out the current position in the requested unit from m_TargetPosition, or from ReadPosition() when no target is stored. It converts that value with m_PositionScales[unit].GetScaledValue and then adds the offset. That lookup only covers the plain linear scales. A unit defined by calibration data, like the "nm" curve set through SetCalibrationDatas, probably either has no entry there or gets the wrong linear mapping. So the start point is wrong, and the relative target is wrong with it.

GetScaledPositions(steps) already returns the value for every unit, calibrated ones included, and the tests use it for "µm". I'll index into it by unit and cast to double in both branches rather than patching the scale lookup separately. The later limit check and the conversion back to steps still need a look to make sure they handle calibrated units too. The test should set a calibration curve, move to 1375 Steps, move +20 nm relatively, and then assert that the position is 1600 Steps.